The result-list loop in VerifySearch uses a counter called persistentIndex. That name suggests a stored or persisted value, but it is only the position of the current result. The loop should read plainly as an ordinary index, and its behaviour and log output should stay exactly as they are.

VerifySearch walks from zero up to, but not including, index.Length. For each step it sets results.SelectedIndex, calls Paint, and flushes the dispatcher at Render priority. It then paints the image at every hover size from Enumerable.Range(0,Config.Resize), writes a BenchLog line that holds the position and index[...].Name, and finally restores Config.Resize. The counter does nothing more than select the entry, look up its name and appear in the log, so persistentIndex makes readers look for persistence that is not there.

I'm renaming it to a plain i in all four places: the loop header, the SelectedIndex assignment, the BenchLog message and the index lookup. The bounds, the inner candidate loop, the restore of Config.Resize and the log text all stay the same, so the bench output does not change. Because the variable is local to the loop, nothing outside this method needs editing. A check only needs to confirm that the BenchLog lines are identical before and after the rename.